The Link-OS printer object cannot currently take a TrueType (.TTF) or TrueType extension (.TTE) font and store it on the printer under a chosen path such as E:FONT.TTF. Callers who want to install fonts have to do it by hand. Add font download to the Link-OS printer interface and its implementation.

The internal Link-OS printer class exposes LinkOsInformation, but it has no way to send a font to the device. The interface is gaining DownloadTtfFont and DownloadTteFont, and both take a source stream and a path on the printer. So the implementing class has to provide them. The FontConverterZpl helpers already wrap font bytes as printer downloads and write them to a Stream. So the simplest route is to hand them a PrinterConnectionOutputStream over this printer's Connection. I will not build the ZPL here. That stream only forwards Write calls to the connection, and it does not open or close anything on its own.

I deliberately don't call OpenPrinterConnection here. The documented contract says a closed connection or failed I/O surfaces as ConnectionException, so the caller owns the connection's lifetime. Tests should cover three things. A TTF and a TTE source each end up written to the connection with the right path. The source is read to its end. A closed connection raises ConnectionException, which probably depends on the converter wrapping write failures and still needs a look.